The empire turn takes ship upkeep and strength from values typed onto each ship instead of working them out from the ship. A test freighter can be handed any maintenance figure and any strength, so the treasury and military score can drift away from what the ship is. Upkeep should follow the ship's role and size; a small freighter costs 0.2 and a scout 0.1 per turn. Strength should follow the ship's installed, powered weapons. This keeps the economy and score honest.

The empire turn test builds a freighter with `Maintenance = 2` and `Strength = 50` set by hand and then checks that money lands on 104 and `MilitaryScore` on 50. That only holds because the turn reads those stored fields. Once upkeep is worked out from role and size, and strength from modules, the hand-set figures stop mattering. So the test must describe the ship the way the game will read it, not by the numbers.

I will drop the hand-set maintenance and strength. The freighter gets one module slot holding a powered, active module with a weapon: `DamageAmount` 25, `fireDelay` 0.5, `Range` 1000. `MilitaryScore` should still come out at 50, probably because strength goes as damage over fire delay. The test keeps asserting 50, so that link gets pinned. I could instead keep setting `Strength` and only fix the upkeep. But then the test would never check that strength comes from modules, and a stale stored value could hide a bug.

Upkeep now comes to 0.2 for the small freighter plus 0.1 for the scout, 0.3 in all, where it was 2 before. That is 1.7 less spent, so money should be 105.7, and I'll update the comment to spell out where the figure comes from. The home planet also gets `MaxPopulation = 3000`, equal to its `Population`. Growth or output probably now depends on the cap, and a cap of zero would shift population or income by accident. `TotalScore` of 6 and the penetration drop to 4 should stay as they are. The test needs to confirm the exact 105.7 and the unchanged military score.